The generated test tables contain only one buff, "War Cry", which is a pure stat boost with an effect and a sound. Nothing covers a debuff that deals damage on a timer. A second buff is needed: a poison that lowers attack, drains HP at a fixed interval, and expires on its own. It should have no effect or sound, so the buff lifecycle can be tested on its own.

Right now TableMaker writes a single t_s_buffData row, buffId 1. It has interval 0, a 5000 ms lifetime and AttackPer 1500, with EffectId and soundId both pointing at entries in the hit effect and hit sound tables. None of that exercises periodic ticking, a negative stat modifier or HP change. I'll add a row to the same Write call rather than a separate table or helper, since Write already takes several rows keyed by buffId. The new row is buffId 2, "Poison": BuffTargetType 1, type 2, buffCategory 2, liftTime 3000, interval 1000, hpValue -50, AttackPer -2000. I leave EffectId and soundId unset, probably defaulting to 0, so no effect or sound lookup should happen. That still needs a check in the buff code. The other fields stay at -1 as in War Cry.

The test should pin several things down. Attack drops from 120 to 96 as soon as the buff is applied, and HP is untouched until the first second passes. HP then falls by 50 on each of three ticks. Attack comes back to 120 a frame after the three seconds, because 1/30 s steps sum to just under 3. The buff is gone and exactly one BUFF_REMOVE_EVENT fires.